When a seek position is set on DSVideoPlayer, ASFPlayer or AVIPlayer between BeginInit and EndInit, it needs to hold after EndInit finishes. Today only the DVD player is checked for this, so a form that sets a start position in its designer code could silently lose it. Those three players need the same coverage.

The existing test just above this spot checks that a DVD player keeps a CurrentTime of 1234 set during initialization. Nothing checks the same for the other players. DSVideoPlayer seeks by CurrentTime, while ASFPlayer and AVIPlayer seek by CurrentFrame. I still need to look at whether their EndInit methods apply a deferred seek or reset the position when they open media, because a reset there would throw away a value set earlier. No production code changes here, so this is coverage only. If a player fails, that fix comes separately.

I'll put all three in one test and follow the DVD test's pattern: BeginInit on each, set the position, then EndInit, then assert. Each value is distinct so a mix-up between players shows up: 5000 for ds, 12 for asf, 7 for avi. The assertions use the property types, long for CurrentTime and CurrentFrame on DS and ASF, and unsigned for AVI's CurrentFrame. That way Assert.Equal compares the real type and doesn't go through an implicit conversion.